The circle-versus-fan overlap test gives wrong results. A circle that touches a fan only near one of its two straight edges is often reported as not overlapping, or the reverse. The edge endpoints it checks do not sit at the fan's real edges or at its arc. The test should report overlaps correctly for any fan angle, interior angle and radius.

When the earlier checks do not settle the case, this branch builds the two points at the ends of the fan's straight edges and tests whether the circle contains either one. Operator precedence breaks it. Only the half interior angle is converted by Mathf.Deg2Rad, and fanAngle is then added to that raw value. So tmpRad mixes degrees and radians, and the Sin and Cos values point in the wrong direction. Both points are also scaled by radius, the circle's radius, rather than fanRadius. So they land at the wrong distance from fanCenter unless the two radii happen to match.

I am adding brackets so the whole sum, and the whole difference, is converted to radians. I am also scaling by fanRadius. The sign convention, with negative sine on x and cosine on y, stays as it is so the points keep the orientation the rest of the fan code probably assumes. That is worth a quick check. A test should put a small circle at one fan edge endpoint, with a non-zero fanAngle and a fanRadius different from the circle's radius, and expect an overlap.